On the transformer management screen, the magic attack label shows the equipped transformer's physical attack value, so both stat lines read the same number. The screen should show each transformer's actual magic attack, and a UI test should guard against this mix-up.

In TransformerManageNew, the stat refresh reads info.pStats.pMax.iPatk into att and writes it to _lbPhysicAtt. It then reassigns att from iPatk a second time before filling _lbMagicAtt. The second read is a copy-paste slip, so the magic label always mirrors physical attack. The fix is to read pMax.iMatk for the magic label. I'm keeping the shared local variable and the format call rather than restructuring, because the rest of the method follows that style and the bug is only the wrong field.

The existing lobby test opens the transformer manage panel and checks the name "Elizabeth+++". I'll extend it to look up the transformer with iServerId 1 in InfoMgr.PTR.TransInfos and compare its pMax.iPatk and iMatk against the text of Stat/lbPhysicAtk and Stat/lbMagicAtk. I'll compare both in one joined string so a swap or duplication fails either way. This only catches the bug if that transformer's two values differ, which is probably true of the fixture but still needs a look.